The compiled EF Core model gets the wrong backing fields for DeploymentUpdate's InstallDeploymentHistory and UninstallDeploymentHistory navigations. It still looks them up by their auto-property names, but those navigations are now backed by explicit private fields. Reflection therefore finds nothing, and the foreign keys get no usable field for materialization or change tracking. The compiled model needs to point at the fields the entity actually declares, so that it matches the entity classes again.

Right now the two foreign-key factory methods for DeploymentUpdate pass fieldInfo by calling GetField with the compiler's auto-property names, "<InstallDeploymentHistory>k__BackingField" and "<UninstallDeploymentHistory>k__BackingField". They use NonPublic, Instance and DeclaredOnly. The navigation properties now have hand-written backing fields, so those names no longer exist. GetField returns null, and EF is left without the field it was told to use. For fieldInfo there is no null-forgiving operator, unlike the propertyInfo lookup, but that operator only affects compile-time nullability and would not make a null lookup fail loudly at model build time either.

The fix is to name the real fields, _installDeploymentHistory and _uninstallDeploymentHistory, and keep the same binding flags. They are private instance fields declared on DeploymentUpdate itself, so the flags still fit. I could regenerate the whole compiled model instead. But the same edit is needed across many entity types (PaymentTerms, SRInitialSymptom, DeviceAttribute, PMRule, WorkForm, Location and the task templates). Each one uses its own field name, such as "name", "isGlobal", "con" or "_locations". Keeping the hand edits consistent with what each entity declares is more predictable than regenerating, which might churn other output.

The field names are only strings, so I still need to check that DeploymentUpdate really declares fields with exactly these names and casing. A typo would quietly bring back the null. A useful test builds the compiled model and asserts that every navigation and property with a fieldInfo resolves to a non-null FieldInfo. It should also do a round trip that loads a DeploymentUpdate with both histories attached. That pins down whether field-based materialization fills both navigations.